In the routine that loads previous-period product costs, a local variable named dataTable is easy to confuse with the class's own DataTable property, which the loop also uses. Rename the local so a reader can tell the two tables apart. Behaviour must not change.

Right now the method builds a query against CA_PRODUCT_COST for the previous job and loads the result into a local called dataTable. It then loops over those rows and looks each one up in this.DataTable by previousjobid, mJobId and EXPENSE_CLASS_ID. Having dataTable and this.DataTable side by side in the same loop is confusing. The only thing that tells them apart is the letter case and the this qualifier, so a careless edit could easily point at the wrong table.

I am renaming the local to previousCosts. That matches the "PreviousData" name passed to LoadDataTable and says what the rows hold. Renaming the property would be the other option, but it probably has other callers, so changing the local is the smaller and safer edit. The local's only use I can see is the foreach header, and both places have to change together. No query, parameter or behaviour changes, so existing tests of this cost-carry-forward path should pass unchanged.